The setter helpers in the static `Utils` class that write player and enemy settings to `PlayerPrefs` are harder to read than they should be. `SpendDiamonds` names its amount `add` even though it subtracts it. Every `Set...` method takes a parameter called `set` and copies it into a local `value` before storing it. I'd like the parameter names to say what they mean and the needless copies gone, so the file reads plainly. Stored keys, values and save behaviour must stay exactly the same, and every caller must keep working.

Right now `SpendDiamonds(int add)` reads the current count with `Utils.GetDiamonds()`, subtracts `add`, writes the result under `PLAYER_PREFS_DIAMONDS` and calls `PlayerPrefs.Save()`. The name `add` says the opposite of what the method does, so anyone reading a call site or the signature gets the wrong idea. Below it, each setter (`SetSpeed`, `SetBoostSpeed`, `SetMegaBoostSpeed`, `SetLightningSpeed`, `SetLevel`, the three upgrade-level setters, `SetOfflineRewardsLevel`, the enemy speed and boost setters, `SetEnemyBoostTime`, `SetPlayerBarSpeed` and `SetTopSpeed`) takes a parameter named `set`. Each one first does `var value = set;` and then passes `value` to `PlayerPrefs.SetFloat` or `SetInt` under its own key before saving. The local copy does nothing. It only exists because the parameter has a poor name.

The fix is to rename the parameters so the local is not needed. I'll call the `SpendDiamonds` argument `spend` and name each setter parameter `value`, then drop the `var value = set;` line. The body then passes the parameter straight through. I thought about keeping `set` and inlining it into the `PlayerPrefs` call. That still leaves an unclear name on every signature, and `value` matches what the body already used, so the calls into `PlayerPrefs` stay word for word the same. Since `value` is already the local name, each body ends up identical apart from the deleted line. That keeps the risk of a typo in a key constant low.

Behaviour must not move at all. The same key constants, the same `SetFloat` versus `SetInt` choice per method, the same parameter types (float stays float, int stays int) and the same `PlayerPrefs.Save()` after each write all stay in place. The doc comment on `SpendDiamonds` notes that nothing checks the balance, so the stored count can go negative. That remains true after this refactor. A balance check would change game behaviour and callers, so it belongs in its own change, not folded into a rename. It is still worth flagging as a separate issue.

The one way a parameter rename can break C# callers is through named arguments. A call such as `Utils.SetSpeed(set: 5f)` or `Utils.SpendDiamonds(add: cost)` would stop compiling. I need to search the project for `set:` and `add:` at call sites of these methods before I commit to the new names. Positional calls, which are probably most or all of them, are unaffected. Reflection or string-based lookup by parameter name is unlikely here, but the same search should turn that up if it exists.

Using `value` as a method parameter name is legal. It is only a contextual keyword inside property and indexer setters and event accessors, and these are ordinary static methods. I should confirm that no method in this region declares another local called `value` that would now clash. Once the `var value = set;` lines are gone, none of the bodies should.

For tests, I want to pin down that the stored data is unchanged. After calling each setter with a known value, reading the same `PlayerPrefs` key back with the matching `GetFloat` or `GetInt` should return that value. Starting from a known diamond count, `SpendDiamonds(n)` should leave the count lower by exactly `n`. One case should spend more than the balance, to record the current behaviour of going negative so any later change to it is deliberate. Beyond that, a clean compile of the whole project is the main check that no named-argument caller was missed.